On machines where the locale uses a decimal comma, such as German, fractional values in the game data are read wrongly. A conveyor belt with speed "0.5" ends up with the wrong speed or stops. The fractional values the object definitions store come out wrong in the same way. Game data should read the same whatever the player's regional settings.

The conveyor update handler reads its speed from UpdateData2 with float.TryParse and no format provider. That makes it use the current culture. Under de-DE, "0.5" is not read as one half. Instead TryParse takes the dot as a group separator and sets speed to 5, so the belt moves ten times too fast. The same culture-dependent parsing probably sits wherever game data holds fractions. Event data2 and change value1/value2 use TryParse, and the object's data registers use float.Parse. All of them should read with CultureInfo.InvariantCulture, because the data files are authored with a dot. I don't want to change the thread culture globally at startup, because that would also affect how numbers display to the user.

A test should set CurrentCulture to de-DE and restore it afterwards. It should check that a belt at speed 0.5 moves a crate the expected distance over some frames. It should also check that data registers, event Data2Float and change Value1Float keep their fractions.